When the setup tool writes per-user restriction values under HKEY_USERS, it opens a registry key for each restriction group and never closes it. These handles stay open until the garbage collector finalizes them, which may keep the loaded user hive busy. Each key should be released as soon as its values are written, while the per-value error logging behaves as it does today.

Right now the loop over restrictions calls Registry.Users.CreateSubKey with the user's SID plus restriction.Key and stores the result in HKU. It then sets each value inside a try/catch that logs a warning and skips only the value that failed. Nothing ever disposes HKU, so every restriction group leaves a native key handle open until finalization. The comment above says this path works only while the user's hive is loaded. A handle that stays open probably gets in the way of unloading that hive afterwards, and it is a leak whichever way that turns out.

The smallest fix is a using block around the CreateSubKey result, with the existing foreach and try/catch moved inside it unchanged. I could instead call Close in a finally block, but using does the same job with less code, and it also disposes the key if something outside the per-value catch throws, for example an unexpected failure while iterating. The comments about how DWord strings are parsed, and the warning text, stay the same. One edge case: if CreateSubKey returns null, using skips the dispose, but the SetValue call would then throw inside the per-value catch just as it does today, so that behaviour does not change. A test should check that values are still written on a rerun, that one bad DWord string skips only that value, and that the user's hive can be unloaded once setup has finished.